The small list editor opened for AREA and CITY shows and saves names that the rest of the program never uses. The area and city combos on the place settings screen are filled from the Area and City of the places already recorded, not from the shared simple-list table. So a city added here never appears where it is picked, and cities in use are not listed here. For AREA and CITY, the editor should show the areas or cities the places actually use, reject a name already in use, and save new ones where those combos will find them. Other lists should work as before.

Today frmarea serves every simple list from one query. ListFill reads Name from MasterList where ListType equals the trimmed Label1 text. The save routine counts MasterList rows with that ListType and Name to reject duplicates, then inserts a MasterList row. For AREA and CITY this is the wrong source. The AreaBox and CityBox combos of conset probably read the Area and City columns of Params, and the class summary already claims the editor shows the same rows those combos use. For these two lists the claim is false, and the two sources drift apart.

I don't want to copy place names into MasterList or change how conset fills its combos. That would leave two sources to keep in step. Instead I'll give the form one small private helper that maps Label1 to a Params column. "AREA" maps to Area and "CITY" to City, by proper-casing the trimmed text. Every other list gets an empty string. The three SQL sites keep their MasterList text and swap in a Params statement only when the helper returns a column. The column name is spliced into the SQL, but it can only be one of the two fixed values. The @ListType parameter is still added, and the Params statements simply don't use it. I'll also update the summary to say where AREA and CITY come from.

Params holds one row per place, so the same area or city repeats across rows. The list query needs Distinct, and it has to skip null and empty values with isnull(...,'')<>''. It still aliases the column as Name and orders by it, so the reading loop doesn't change. The duplicate check counts Params rows whose column equals the name. A new name is saved as a Params row with only that column set and the other place fields left empty. Whether other screens cope with such partial Params rows still needs a look.

A test should open the editor with Label1 set to AREA or CITY. It should check that the list shows each name in use once, with blanks left out. Saving a new name should make it appear in conset's combo. Saving a name already in use should be rejected. A MasterList-backed list such as RELIGION should behave as before.